The `GetBytes` helper in the dog plugin uses the opaque local names `olds` and `oldd` for the UTF-8 bytes and the returned buffer. Readers can't tell which is which at a glance. Rename them to plain, descriptive names as part of the wider typo and naming cleanup. Behavior must stay exactly the same.

Today `GetBytes` encodes `value` as UTF-8 into `olds`. If that array is shorter than `minLen` and `autoFillWhenLess` is set, it allocates `oldd` of length `minLen`, copies the encoded bytes in, and pads the tail with `fillByte`. Otherwise `oldd` just points at `olds`. The names hint at "old source/destination", which is unclear and easy to mix up. I'm calling the encoded input `bytes` and the result `ret`. This matches the same pass over other files: `shardMode` becomes `shareMode`, `dogRSAPirvateKey` becomes `dogRSAPrivateKey`, and `strcutType` becomes `structType`.

This is a pure rename, so I'm leaving the logic alone. That includes the non-short-circuit `&` in the condition and the fact that longer inputs are returned untruncated. Those are separate concerns. The method is private, so no callers change. An existing or quick test should pin down that short input gets padded to `minLen` with `fillByte`, and that other inputs come back as the unmodified UTF-8 bytes.